In GetCommHiAnalyzer, the helper that turns the decoded message into text and the reader built over it carry names suggesting an analysis string. That misdescribes what they hold: UTF-8 PEM text that is parsed for a key pair. Rename them so the code reads accurately, with no change in behaviour.

Right now GetCommHiAnalyzer wraps the result of GetAnalyzeString in a StringReader named analyzeString and hands it to GetKeyPair. GetKeyPair reads it with OpenSslPemReader and casts the result to PemKeyPair. GetAnalyzeString itself only decodes _decoder.RetrieveMessage(_fileName) as UTF-8. Its own comment calls that PEM text, yet the name says "analyze string", so the reader looks like it holds something other than PEM. I'm renaming the private method to GetPemText and the local to textReader, which matches the parameter name GetKeyPair already uses.

This is a rename only. The decoding, the PEM parsing and the empty-array path when no key pair is found all stay as they are. The method is private, so callers elsewhere probably aren't affected, though a quick search for GetAnalyzeString is worth doing. Existing tests for GetCommHiAnalyzer should pass unchanged, covering both a valid PEM key pair and text with none.